When a machine breaks and comes back 8 seconds later, the game always moves it to the last checkpoint it touched. This breaks when none has been touched, and it ignores missions set to no-respawn. In those cases the machine should come back whole where it broke.

In playerStatus, when breakTimer runs out, the recovery code resets health to maxHealth and moveStateFour to 0, then moves pmSc to btlUImanage.currentTouchTrigger's position with no checks. If nothing has been touched, currentTouchTrigger is probably null and this throws. In a mission with config.noRespawn, the machine still jumps to a trigger, which the mission should not allow. I'll guard the move so it happens only when noRespawn is off and a trigger exists. Otherwise the machine simply stays where it broke. The timer and the health reset stay the same.

The mission test currently just waits 8.5 seconds. It should instead record where the machine broke, wait until the Rigidbody is no longer kinematic, and assert the machine is still at that spot. After that it should check that health is back to maxHealth. The race test needs a case with self-break and no checkpoint passed, expecting the machine back where it broke. The case that passes checkpoint "21" should still expect it at "21".